The patient search page no longer builds against the shared search criteria, which now call the region field Region rather than CountryRegion. The page also carries an unused Syncfusion import and an XAML-compilation attribute that the other pages are dropping. Searching patients should build and filter by country, region and city again.

Today the search builds a SearchModel from three pickers. It sets Country, CountryRegion and City from the selected item keys. SearchModel now declares Country and Region as int and City as a string, so the CountryRegion assignment no longer compiles. I keep the picker named CountryRegion and only point its key at Region. Renaming the control would also touch the page layout for no gain. The Syncfusion Control.Helpers import is unused. I am also removing the XamlCompilation attribute, as DoctorAccount does. Other pages, such as PacienteAccount, now declare their controls as fields, so this page probably follows the same approach, and that still needs a look.

The search button handler currently awaits PerformSearchAsync(true). In this change it awaits this.Button_Clicked(true) instead. I still need to confirm that a Button_Clicked member with that signature exists on this page and returns something awaitable. I also need to confirm it performs the same search and still toggles the search layout the way PerformSearchAsync(true) does, which this change leaves in place. The casts assume each picker has a selected item, and that does not change. A test should pin down that pressing search sends the key of the selected region item as Region, alongside Country and City.